The leave-type grid on this screen treats row states backwards. A newly added type is never saved. Editing it turns it into a changed row. The delete button refuses to remove rows the user has only just added. Clicking the delete column header can throw. After a save with nothing to send, or a failed save, further edits stop being tracked. Reloading the screen also repeats the symbol rows. New, unsaved types should be removable and should be saved as new. Saved types must stay protected from removal. Edits must keep being tracked.

Right now dgvTOTypes_CellClick only lets a row be removed when its clTypeState cell reads "Deleted", and every other row gets the warning message. The cell-value handler leaves rows in "Deleted" untouched and marks everything else as Changed. btnSaveAbsenceTypes_Click skips rows in "Added" when it builds the table for CommonFunctions.UpdateTOTypes. Put together, a type the user has just added is never sent. Editing it before saving turns it into Changed, and it cannot be taken back off the grid. Every place that should test "Added" tests "Deleted", and the reverse. The fix is to swap the two literals in all three places. Each check then matches its own comment: only unsaved rows can be removed, an Added row keeps its state while edited so it still goes out as new, and Deleted rows are what the save leaves out.

There are a few side problems. CellClick doesn't guard e.RowIndex, so a click on the header cell of the delete column indexes row -1. I'll return early when the row index is negative. In the value-changed check I'll read the state through Convert.ToString rather than .Value.ToString(), since that cell can probably still be null at that point. The save handler clears bDoneLoading so the refill after a successful save doesn't flag rows as Changed. It returns early when Changes is empty, and it only shows a message on failure. In both cases no refill follows, and the flag stays false, so later edits go untracked. I'll set it back to true on those two paths rather than move the clearing. Moving it would bring back the spurious Changed marks during the refill.

The loading routine in the other file clears dgvTOTypes but appends to dgvSymbols. Reloading after a save therefore repeats the symbol rows, and that grid needs clearing too. I'll leave the rest of the loading and the stored procedure alone. Whether sp_AddTOType treats the RowState column the way I expect still needs a look.

A test should check several things. Deleting an Added row removes it, and deleting a saved row shows the message and keeps it. Editing an Added row keeps it Added. Saving sends Added rows and leaves out Deleted ones. A header click does nothing. After an empty or failed save, edits are still marked Changed. A reload lists each symbol once.